When a path differs from the configured base only in letter case, for example "/Data/x" with base "/data", the client treats it as already under the base. On a case-sensitive server that path is sent unprefixed and points at the wrong location. The base-path check should respect letter case.

In SecureConnectRecordTransferClient, the path resolution keeps an input path unchanged when it equals _basePath or starts with _basePath plus "/". It uses StringComparison.OrdinalIgnoreCase for both checks. That stops "/data/x" from being doubled to "/data/data/x". But it also means "/Data/x" is taken to be under "/data" and is passed through without the base prefix. If the remote server's paths are case-sensitive, as they may be, "/Data" and "/data" are different directories. So the case-insensitive shortcut resolves to a path outside the base. The fix is to switch both comparisons to StringComparison.Ordinal and update the comment to match.

I keep the "/" separator check as it is, so "/database" is still not treated as under "/data". Tests should pin down four cases. An exact-case match like "/data/x" stays unchanged. A path equal to the base stays unchanged. "/Data/x" now gets the base prepended. A sibling prefix like "/database" is still prefixed. Any existing tests that rely on case-insensitive matching probably need updating.